A large part of this module still calls its shared helpers by short, meaningless names such as grd, efl, fcx, bfc, esb and hjg. It is hard to tell which call throws on a failed allocation, which one steps a tree iterator forward or back, and which one inserts or looks up a key. Comments repeat the same opaque names, and some helpers that do the same work appear under two different names. I want every call site and comment to name the helper by what it does, with no change in behaviour, so the code can be reviewed and maintained.

Today almost every wrapper here forwards to a helper with a three-letter name. The allocators call grd after checking the count against a per-element limit (2305843009213693951 for 8-byte slots, 461168601842738790 for 40-byte nodes, 384307168202282325 for 48-byte entries) or after @new returns null. The iterator resets call ehx, elh, eli or elj, usually through a cast to std.ReverseIteratorBase or std.ReverseHandle. The set and map wrappers call fcx, fda, esb, hjg, hjh, eue, enk and eno, and pass a value called bfc as the node source. Nothing in these names says what the callee does, and the comments explain behaviour in terms of grd or bfc, which helps no one.

The real problem is naming, not logic, so I am renaming the helpers to descriptive names and updating every caller and comment to match. grd becomes ThrowBadAlloc. Its existing comment already says that a too-large request gets OutOfMemoryException from it, so the new name states what it does. bfc becomes Nil. The lookups become FindIdMapNode and FindIntMapNode, the inserts InsertWideUnitSetNode and InsertIdSetNode, and the entry constructors ConstructIdMapEntry and ConstructIntMapEntry. The sibling files in the same partial class get the same treatment: DestroyException, GetGlobalLocale, TidyWideString, TidyByteString, InsertWordMapNode, FindSectorNode, and others. Partial renaming would leave grd and ThrowBadAlloc side by side, which is worse than either.

Some old names are duplicates. esb and hjg are both called with a std.TreeSetBase* and an IdHolder*, and I am folding both into InsertId. hjh and eue both become FindIdSetNode. erj, etg, ets and the vector tidies elsewhere all become VectorTidy, ehx and elh become TreePrevious, and eli and elj become TreeNext. Before I fold each pair I need to check that the two bodies really are identical, not just alike. Otherwise I change behaviour under the cover of a rename. I prefer one shared helper per job over a descriptive name for each copy, because the copies carry no distinct meaning.

Collapsing these means one helper receives several self types. ResetForwardHandle, ResetForwardIterator, ResetIteratorCopy and ResetMapIteratorCopy pass different iterator pointers. VectorTidy receives NativeBlock24D, 24G and 24H, and TreeFree gets a NativeBlock40A. I am dropping the casts at those call sites, so the target helpers probably have to be generic or overloaded over the pointer type. I still need to confirm their signatures accept each caller without a reinterpreting cast. Where a typed parameter stays, as with ConstructIdMapEntry taking std.EntryAllocatorBase* or InsertId taking std.TreeSetBase*, I keep the explicit cast.

Everything else must stay byte-for-byte the same in behaviour. That covers the element-count limits, the `_Count > limit || @new(...) == null` check order, and the `return null` after the throw call. It also covers the false flag and the Nil node source in the insert wrappers, and the 0 and unchecked((ulong)-1) trailing arguments to InsertString and AppendString. Direction matters for the iterator pairs. ResetForwardIterator goes to TreePrevious while ResetForwardIteratorAlt and ResetForwardHandleAlt go to TreeNext, and swapping those would compile silently. CompareRanges now visibly calls AppendString, and its comment still points to MismatchFromOffset. That mismatch between the wrapper's name and what it calls needs a separate look rather than a fix here. The definitions of the renamed helpers and any callers outside this partial class have to move at the same time.

The build is the first check, since a missed caller fails to compile. Tests should confirm that a count just over each limit, and a simulated null from @new, still raise OutOfMemoryException. They should check that the forward and Alt iterator resets still step in the same directions as before. Inserting into and looking up from the id, int and wide-unit sets and maps should give the same results as before, especially through the folded InsertId and FindIdSetNode paths.